When a query fails in the stored-procedure window, an error box appears, but the window then carries on as if the query had worked. The list or text box can end up showing the previous result, or the window can hit a second error. Worse, when an edit is saved and the server rejects it, the text is reloaded from the server and the user's edit is lost. Text that contains no CREATE PROC or CREATE PROCEDURE header is sent to the server unchanged. After a failure, the window should show the error once, run nothing further, and keep what it showed or what was typed.

Today `Connect` wraps the fill in a try, shows `e.Message` in a message box, and returns nothing. The procedure list loader and `ShowProc` then go straight on to read `ds.Tables["test"]`. Depending on where the failure happened, `ds` is either the previous result or a fresh empty `DataSet` with no "test" table. So the procedure list loader may bind a stale view or throw. `ShowProc` either loops over old rows and fills the box with another procedure's text, or throws on the missing "test" table. The edit handler calls `ShowProc` unconditionally after running the ALTER, which overwrites the user's edit even when the server refused it. `ReplaceStr` has the same pattern. When neither keyword is found, `Substring` throws, the catch shows the message, and the original text is returned. The edit handler then runs that text as if it were an ALTER.

I want `Connect` to tell its caller whether `ds` holds a fresh result, so it should return a bool: true after `Fill` and `Close`, false in the catch. The procedure list loader and `ShowProc` return early on false. The edit handler only calls `ShowProc` when the ALTER went through. `ReplaceStr` returns null from its catch, and the edit handler stops when it gets null. The comments on both methods need updating to match.

I considered letting `Connect` rethrow instead. The edit handler already has its own catch, but the other callers do not, so each would need one, and the error could be shown twice. Checking `ds.Tables["test"]` for null in each caller also falls short, because a stale `ds` from an earlier query still has that table. A bool return keeps the single message box inside `Connect` and makes every caller decide explicitly. The sibling table window probably needs the same treatment in its own load path: on a failed read it should show the error and close, which is its own fix.

Tests should pin these down:
- `ReplaceStr` still turns "Create Proc up_x as select 1" into "ALTER PROCEDURE up_x as select 1".
- `ReplaceStr` returns null for "select 1" and shows exactly one dialog.
- Opening the window against a missing database shows the error and leaves the text box with its placeholder.
- `ShowProc` for a procedure that no longer exists leaves the current text alone.
- An edit that renames the procedure inside the ALTER, so that the ALTER fails on the server, keeps the edited text in the box.

Counting the dialogs in these tests checks that each failure produces exactly one message.